The transaction model that already carries holding quantities such as DGCFBHoldingQty cannot hold the slip and instruction details that the transaction screens and data calls now work with. These are the transaction type, slip transaction type, DP transaction type, certificate number, segment, the CLPP/DP, physical/demat and takeover flags, capital ledger folio, slip batch and slip number, list key, entered-by user, number of shares, dispatch mode, remarks and units. Without them, that data is dropped when records move between service and client, and it cannot be bound in the UI. The model should carry these values and report changes to them like its other fields.

The class is a plain data model in the BelmeRa.Model.Transactions namespace. Every property follows the same shape: a private backing field, a public property marked with DataMember, a plain getter, and a setter that goes through SetValue with the field by ref, the new value and the property name as a string. DGCFBHoldingQty is the last property of this kind today. Because of that pattern, a value reaches the wire only if it has a DataMember property, and bindings hear about a change only if the setter calls SetValue with the right name.

The need is simple. The slip and instruction fields listed in the task have no place in this model, so whatever fills or reads them has nowhere to put the data. The model carries no extra dictionary or other loose bag, so every column needs its own property. Probably the payload is matched by member name, which is why the names follow the upper-case column style (TRANSACTIONTYPE, SLIPNO, CAPLEDGERFOLIO, RMKS and so on) rather than the mixed case used by DGCFBHoldingQty. I keep those exact spellings, odd ones like RMKS and CLPPDPFLAG included, because changing them would likely break the mapping. I still need to check that against the query or stored procedure that fills this model.

I could add a separate slip model and hang it off this one. That would break the flat shape the grids and serializers expect, and it would go against how the sibling models in the same namespace grow: they are extending in the same flat, SetValue-backed way with names like CISINNAME, NCLOSINGRATE, IMATCH and CSELECTISIN. Sticking to the existing pattern keeps change notification, serialization and binding behaving the same across all of them.

Types need care. Most of the new fields are codes, flags, identifiers or free text, so I make them strings, flags included, since values like the physical/demat or takeover indicators are probably single-character codes and not real booleans. NOOFSHARES and UNITS are counts, so I make them int. The edge case is a missing value: a non-nullable int will come through as 0, not as "not set". A sibling model uses int? for OTOTALISINQTY where absence matters. For shares and units I go with plain int on the assumption that the source always supplies them. That assumption needs checking against the data source, because a null there could fail on load or quietly show as zero.

Nothing else has to change for the model to compile. The places that fill and show these values still need a look: the data access mapping, any service contract that lists known members, and the XAML or grid column definitions that are supposed to show slip number, remarks or dispatch mode. Other transaction models are gaining fields alongside this one, so probably one feature depends on all of them, and the consuming code should be reviewed as a whole.

A test should set each new property and check two things: that the stored value reads back, and that the change notification is raised with exactly the property's own name. A copy-paste slip in the name string passed to SetValue is the most likely mistake in this pattern. A second test should serialize an instance through the data contract serializer and back, and confirm that every new member survives, including NOOFSHARES and UNITS at their default of zero and string fields left null.